String-returning members of the IL2CPP wrapper classes call `IL2CPP.TalreZoringToManaged` to turn native string pointers into managed strings. That is not the name of the runtime's string conversion helper, so these getters and helpers do not build as they are. Every string accessor (field getters, the `<OnAfterInitText>` compiler-generated helpers) should call the proper native-to-managed string conversion. String fields and text callbacks should read correctly again, in this class and across the rest of the wrappers.

In `WaterSwordshroom`, the helper that runs the native `<OnAfterInitText>b__10_0` method passes its `IntPtr` result to `IL2CPP.TalreZoringToManaged`. The name is unclear and does not match the `IL2CPP` string conversion API. The right call is `IL2CPP.Il2CppStringToManaged`, which copies the native string into a new managed string. The same bad name shows up in string getters and helpers across many wrapper classes, including `LoseMenu`, `WaveEventNode`, `LoginUrlData`, `UltimateCornFume` and others. The fix is a mechanical rename at each call site. I don't want a local shim named `TalreZoringToManaged` that forwards to the real one. That would keep a misleading name alive for every reader of these wrappers. A null native pointer still produces null, because the conversion routine handles that.

While in these getters I also rename the local `field` to `@field` in `waterR` and `iceR`. `field` is becoming a contextual keyword inside property accessors in newer C#, so a plain local with that name risks a warning or a change in meaning. The verbatim form keeps the same local and leaves the pointer arithmetic and the null check on `ret` unchanged. The same rename applies in the other wrappers, such as `UltimateCornFume`'s builder getter. Beyond a clean build, a test should read a set and an unset string field and check the value and the null. It should also call the text callback and check it returns the expected string.